The signable SAML and metadata classes each track their owning document and parsed signature in their own way. One class uses a base `DocumentInternal`, others use private `_document`, `xmlDocument`, `signatureElement` or `m_signature` fields. Signature detection is spread across differently named static helpers, and XML attribute reading goes through several helper classes. I want one consistent surface across Saml1, Saml2 and metadata types for the owning document, the stored signature element, signature detection and attribute parsing. That way the signing and parsing code reads the same everywhere and is easier to maintain.

In this metadata descriptor, `CreateSignedXml` checks `base.DocumentInternal`. When it is null, it calls `GetXml()`, stores that element's owner document, and builds a `Saml2PrefixSignedXml` over it. Parsing reads `validUntil`, `protocolSupportEnumeration` and `errorURL` through `XmlElementHelper`, with `DateTime.MaxValue` as the fallback for a missing `validUntil`. It detects a child signature with `SignableSamlObject.IsSignature` and keeps it in `SignatureElement`. Sibling classes do the same work under other names, including `_document`, `xmlDocument`, `IsElementSignature`, `IsValidSignature`, `SamlXmlUtil` and `m_signature`. That spread is the whole problem.

I'm moving this class to a shared `OwnerDocument` property, `SignatureXmlElement`, `SignableSamlObject.IsSignatureElement` and the `XmlUtil` attribute helpers. Behaviour should stay the same. The lazy document creation still only runs when `OwnerDocument` is null. The `MaxValue` sentinel for `validUntil` is kept. The last `Signature` child found still wins, since every match overwrites the stored element. The alternative is to keep per-class fields and only rename the helpers. That would leave the document and signature state duplicated, so the base class becomes the single owner instead.

Everything else has to move together. That covers the base `SignableSamlObject` members, the other descriptor and protocol classes, the Saml1 response, and the attribute utility class. It probably also covers other subclasses that still touch the old names, and those need a check. Tests should cover four things. Parsing a metadata element with a `ds:Signature` child fills `SignatureXmlElement`. A missing `validUntil` yields `DateTime.MaxValue`. `errorURL` and `protocolSupportEnumeration` round-trip. Signing an object built in code, without a parsed document, still produces a signature over a document created by `GetXml()`.